The attack-march test only confirms that the main-screen row reads a generic "Marching". That would pass even if the row showed the wrong target or wrong timing. The test should instead check that the row shows the actual attack on Ashford, with its real status text and progress numbers, running on the server's clock.

Right now the test opens the world, clicks Ashford, sends an attack, and then asserts that the "march" request reached the server, that the MarchSent toast appeared, and that Common.Marching is on screen. It also checks that city10001 keeps 200 of unt2. The Marching check is weak because it says nothing about the target or how far along the march is. The march's progress is computed against the server's time, so a useful assertion needs the game clock to match the server's.

Before clicking, I'll switch the player to RealTime. I'll then force a seed update through UpdateSeed.instance().update_seed_ajax_Force() and let ten frames pass so the response lands. After that I can assert on the formatted March.AttackStatus string with arguments 116 and 250, which are probably elapsed and total seconds, or similar values from the fake server. The numbers only line up if the clock sync has actually happened, so the frames after the forced update matter. The unit-count assertion stays as it is.